Two editor problems. When a part is cut, the part it carried stays on the model. Removing a helmet, for example, leaves the glasses that were placed on the helmet, and their slot stays in the placeholder list. Also, a game with only two sounds stops taking parts after the first couple of picks. Cutting a part should also remove everything attached to it. A game with few sounds should keep accepting picks indefinitely.

When a placeholder's index goes below zero, ModelEditor clears assignedModelData and handles the decal partner, but it never touches the placeholders spawned under the removed model. So a helmet's glasses slot and its model outlive the helmet. Children are already added and removed through UpdateChildren(oldIndex, index, placeholders, data, placeholderPrefab) when a model changes, so I'll call it in the empty branch as well rather than write a separate teardown. A placeholder can also be reused, so before instantiating a fresh visualPlaceholder I'll destroy the old marker. The test should place a helmet, put glasses in its own slot, cut the helmet, and then check that neither model remains and that the placeholder count is back to 5.

The sound picker loops with Random.Range until it finds an index that is not in lastPlayedSounds. Only the last two picks are kept, so with two sounds both are excluded and the do/while never exits. That is probably why the game stops responding after its picks. I'll skip recent picks only while lastPlayedSounds.Count < sounds.Count, so the loop always ends and still avoids repeats when there are enough sounds. The test should open the second game, which has two sounds, make successive picks, and assert that the hat slot still ends up as Robots_hat_cone.